The hex and binary formatting helpers (GetHexValue, GetHighBin, GetLowBin) assign a temporary, reassign it, and only then return it, and the vague name `x` is reused. Tidy these methods so they read plainly while returning exactly the same strings as today.

GetHexValue formats dataValue as two uppercase hex digits into a temporary and returns it. GetHighBin and GetLowBin build a base-2 string for the high and low nibble (dataValue / 16, and dataValue - dataValue / 16 * 16). They parse that string back as a base-10 integer and pad it to four digits with "{0:0000}". GetHighBin and GetLowBin each store their result in a variable called `x`, reuse `x` for two different meanings, and return it on a separate line. The other edits in this cleanup fold a declaration into its first assignment in the same spirit.

I return the String.Format call directly and rename the intermediate binary string to `bin`. I keep the decimal-parse trick as it is, because changing how the padding is done would be a behaviour change, not a tidy-up. Before and after, a test should pin the outputs for boundary values: 0 gives "00", "0000", "0000"; 15 gives "0F", "0000", "1111"; 16 and 255 cover the high nibble.